After ResetData, or when a list loads with no data, a vertical chart such as Column fails to redraw because drawing its axes expects at least one X label. An empty chart should render cleanly, with title but no legend, axes or graph.

Right now the drawing loop always asks df.GetGraphInstance for a drawer that matches SeriesListItem.CoorcinateType, then draws the legend, axes and graph inside the try block. When every series in SeriesCollection has an empty items list, the vertical axis path reaches CalxXEmptyHeight. That method measures the first X label, so it assumes LabelItems is not empty, and it probably throws there. The existing ResetData test passes only because it uses Doughnut, which has no X axis.

I will check once whether any series holds items. If none does, I skip creating the drawer and the whole try block. The title and trial watermark are drawn outside that block, so they still appear. I prefer this to guarding CalxXEmptyHeight and each axis method one by one, because those guards would be scattered. If only some series are empty, the chart still draws normally.

The finally block disposes the drawer, but it belongs to the skipped try block, so it never sees a null drawer. I will update the doc comment on CalxXEmptyHeight to say that LabelItems is never empty there. I will switch the test to a Column chart. It should assert that every series is emptied and that the drawn image holds none of the first series' colour.